The invite/connections screen can crash the app. Errors thrown while the list is rebuilt on the UI thread are not handled. A refresh timer can keep running when nothing gets rebuilt. A destroyed screen also stays subscribed to contact-data updates from the shared API client, so it can still be called after it is gone. The screen should fail gracefully and release these resources.

T_Elapsed already wraps its body in a try/catch that reports through Comman.MintException. But the list rebuild runs inside a RunOnUiThread lambda, which executes later on the UI thread, outside that catch. Any exception while building inviteItemList or calling adapter.UpdateData escapes unhandled. I'm giving the lambda its own try/catch that reports under the same "T_Elapsed" tag. Moving the work out of the lambda is not an option, because it has to touch the adapter on the UI thread. The timer is also only stopped and closed inside that UI branch, so when the enclosing condition is false it never gets closed. I'm adding an else branch that closes it, reaching it through sender as the existing comment describes.

Separately, the activity subscribes Instance_UpdateTYMKData to the APIClient singleton and never unsubscribes. The singleton keeps the destroyed activity alive and keeps calling it. I'm overriding OnDestroy to unsubscribe, guarded the same way, and then calling base.OnDestroy. I should check that the subscription happens only once per activity instance, probably in OnCreate. If it happens in OnResume, OnPause would be the right place to unsubscribe. A test should show that an exception in the rebuild is reported and does not crash, that the timer closes on both paths, and that updates after destroy no longer reach the activity.